The frame packing and unpacking routines (byte stuffing, compression, bracketing) can only be reached through an instance of this protocol class. Other protocol frame types and outside callers need to pack or unpack raw bytes for a given protocol type without building a frame object.

Today PackCommand and UnPackCommand are private instance methods. From the visible part of their bodies, they take the command bytes, a ProtocolType and the Compress flag (PackCommand also takes the WithBrkts flag), and they return the input unchanged when it is empty. The class calls them internally, for example UnPackCommand(buf, ProtocolType.BIN). Because they are private, the other frame classes that share the new IDravonexProtocol interface (Bin2, Ascii, PKU) cannot reuse them, and neither can code that only holds raw buffers.

I plan to make both methods public static instead of copying the logic into each class or routing it through the interface. I still need to confirm that their bodies read no instance fields. Existing internal calls keep compiling. A test should pin down that packing and then unpacking round-trips for each ProtocolType, and that an empty array is returned as is.